Two `MultiAnswerSetValue` instances holding the same answer-set models in the same order do not compare equal today. Value comparison should work by content, and hashing should agree with it, so these values behave correctly in equality checks and hashed collections.

Right now `Equals` passes `MultiAnswerSetModels` and `other.MultiAnswerSetModels` to the static `object.Equals`. For a collection that is a reference comparison, so two separately built lists with identical contents fail. It then defers to `base.Equals(obj)`, which is probably reference-based as well. `GetHashCode` returns the base hash, which would not line up with any content-based equality. I will compare the collections with `SequenceEqual`, which is order-sensitive and uses each element's own `Equals`. Whether the element type defines value equality still needs a look. If either side is null, the result is true only when both are. I am dropping the `base.Equals` call; I should check that the base class carries no state that needs comparing.

For the hash, the count of `MultiAnswerSetModels` (0 for null) is cheap and consistent, since equal sequences always have equal counts. The cost is that collisions happen whenever counts match. Tests should pin down several cases:
- Equal-content lists give equal values with equal hashes.
- Different order or different elements give unequal values.
- Null against null is equal.
- Null against an empty list is not.